Sword swings currently hurt enemies everywhere within reach except on the side the player is facing, which is backwards. Swings should only damage enemies in front of the player in the facing direction, so combat behaves as players expect.

In this enemy's update, the hit check first requires the enemy to be within Guy.AttackRadius, Guy.AttackTimer to be running, and the swing not yet used. It then tests a direction condition. Directions 0 to 3 test, in order, enemy Y below the player's, X above, Y above, and X below, which is up, right, down and left. That condition is wrapped in a negation, so the hit is rejected exactly when the enemy is on the facing side and lands everywhere else. The fix is to drop the outer negation so the facing test gates the damage. The body stays as it is: subtract Guy.Attack and set Guy.HasAttacked.

The same negated condition is copied into the other enemy classes, including the one that deflects, and probably into projectile deflection too. Each copy needs the same fix, and any comment that says "rejected" needs rewording. Enemies exactly level with the player on the tested axis fail the strict comparison and take no hit. A test should spawn enemies in front, behind and out of reach. It should check that one swing removes only the nearest one in front and never touches the one behind.